This view no longer builds cleanly. It carries `using` directives for namespaces it does not need, and some of them probably no longer resolve now that other parts of the project are changing. The automatic-warehouse code also reads `byteCodigo` from the selected storage-format combo item into a plain `byte`, which no longer matches that property. The view needs to compile again and behave the same when it fills the automatic warehouse data.

When `chkAlmacenAutomatico` is checked, the handler builds a `DTO_AlmacenVariable`. It casts `cboFormatoAlmacen.SelectedItem` to `BelteFen.ColCombo`, reads `byteCodigo` into a local `byte`, and assigns that to `dato.FormatoAlmacen`. The `byte` declaration is now probably a compile error, which suggests `byteCodigo` has become nullable. I change the local to `byte?` so the value, null included, passes straight through, rather than casting or using `.Value`, which would throw or hide a missing code. That only compiles if `FormatoAlmacen` also accepts a `byte?`, and I still need to check that. I also still need to check what code further down does when the code is null.

The file has a block of unused `using` directives that I remove: `Aplicacion.Comun`, `AutoMapper.Internal`, `Aplicacion.Dialogs`, `Invoices.Controls`, `ExcelUG`, the Infragistics Excel and Helpers namespaces, `System.Printing`, `Telefonica.MiddleWare.API.Services` and `CalreNix.DataModel.Entities`. Some may point at assemblies that are no longer referenced. After removing them I rebuild to confirm that nothing, such as an extension method, depended on them. A useful test checks the assignment when the selected item's `byteCodigo` is set and when it is null.